Ranged monsters and bosses don't shoot as designed. A ranged monster's arrow flies at the hero but does nothing when it reaches him. All three floor bosses share one fixed set of arrows, so a pattern meant to rain diagonally or rise under its chasers fires the wrong kind. The final boss has some of its slots mixed up the same way. When a boss sweeps, its ring of spawn points stays still instead of turning with it, so every arrow leaves in the same fixed directions. Each shot should behave as its pattern intends and hurt the hero.

Today `Arrow` builds every arrow prefab from a name, tag, speed, a `boss` value for the mover and an `arrow_boss` damage. `monster_arrow` is passed damage 0, so it gets no `arrow_boss` and nothing else that hurts the hero. It flies and then dies. `Boss(num)` hands every floor boss the same four arrows: `boss_down`, `boss_forward`, `boss_spin` and `boss_diagonal` in slots one to four. It puts `arrow_pos` at (0, 2, 2) and builds the eight-point ring as direct children of the boss body at height 2. The final boss's builder does the same with sixteen points and its own ten slots.

The ring is where the sweep goes wrong. As I read `monster_boss`, it turns `arrow_pos` during the sweep and spawns at the `pos` children. Those children hang off the boss body, so turning `arrow_pos` moves none of them, and every arrow keeps the ring's fixed yaw. I'll make `Ring` parent the points to `arrow_pos` at height 0, relative to it, so they inherit its rotation and still sit at the same height of 2. I'll also move `arrow_pos`, and the final boss's `arrow_pos2`, to z 0 so the ring stays centred on the boss. Otherwise it would shift forward by 2 along with its parent. The `y` argument of `Ring` has no purpose after that, so it goes.

For the slots, I'd rather not special-case per boss inside `Boss`. I'll pass the four arrows in, so the three static fields say what each boss fires. My reading of the patterns gives this. Boss 1 rains diagonally, sweeps forward and aims a spin. Boss 2 rings forward, then spins, and rises under its chasers. Boss 3 drops onto the hero, rings forward and aims a spinning ring. I'll leave that as a comment by the fields. Bosses 2 and 3 probably never read `arrow4`, so I'll pass null there; I still need to confirm no pattern of theirs instantiates it. On the final boss, `arrow1` becomes diagonal, `arrow4` forward and `arrow10` spin, following the same reading of its patterns.

For the monster's shot, I don't want to reuse `arrow_boss`, whose damage means something else. I'll add an optional `contact` parameter that defaults to 0, so every other arrow is built exactly as before. When it's positive, the arrow gets a `monster_damage` with that damage, the same component monsters use for touch damage. It will probably also need an `Animator`, since `monster_damage` looks like it expects one on its object, so I'll add that too. `monster_arrow` gets 10. A short doc comment on `Arrow` separates the two damages.

One edge case: `monster_damage` must hurt once per shot, not once per trigger. I believe it does, but a test should pin that down rather than trust it. Damage should also come out as the contact value less VIT, as for melee monsters.

For tests, the ranged-monster case should check that the shot moves toward the hero by a clear margin. It should then set `charaVIT` to 4, send `OnTriggerEnter` with the hero twice, and expect HP to drop by exactly 6. A boss test on C10 should catch the first `arrow_boss` in pattern 1 and check three things. A chaser stands at its x and z on the ground. Thirty frames later the shot has risen straight up by 10. On C5 in pattern 2, `pos1`'s yaw should advance by 20 over ten frames, and live boss arrows should show more than one yaw.